When a receipt's allocation against a bill is taken back, the bill's allocated amount should drop by exactly what is released. Any discount the bill already carries from elsewhere must be left alone. Nothing currently guards this. A bill quietly losing or altering its discount would throw off outstanding balances and client statements, so we want this behaviour covered by a test.

Receipt.AdjustAllocationGrid walks the JobDataTable rows and compares each row's THISALLOC and DISCOUNT with OLDTHISALLOC and OLDDISCOUNT. It then adjusts the linked JOURNAL row's ALLOCAMOUNT and DISCAMOUNT. The risky case is a row whose allocation is reduced to zero while its own discount was and stays zero. If the update rewrites DISCAMOUNT from the grid values instead of applying the difference, the bill's other 5 of discount would be wiped. I still need to read the update path to confirm whether it applies deltas for both columns, but either way this case should be pinned down.

I'll set up a client and job through RcFx and insert a Sales Invoice journal row with ALLOCAMOUNT 50 and DISCAMOUNT 5. I'll build a grid with one Bill row that releases an old allocation of 30 with no discount either side, run the method with EnhancedLinkedClientFunction set to "Yes", and then assert two things. ALLOCAMOUNT must fall to 20, which proves the undo actually happened. DISCAMOUNT must stay at 5.